Saving a customer key's coordinates to the central dbCENTRAL table parses latitude and longitude differently from the local updates. The app sends dotted decimals, while float.Parse reads the server's culture. On a comma-decimal culture the central values come out wrong, or the parse fails. The central update should read the coordinates the same way the local updates already do.

Today the UPDATE on dbCENTRAL sets NU_LATITUDE and NU_LONGITUDE by passing the raw latitude and longitude strings to float.Parse. That call uses the current culture. The local updates in the same flow replace "." with "," first, so they read correctly on a comma-decimal culture. Here the dotted text reaches float.Parse unchanged. Under a comma culture the dot is probably taken as a group separator, which would turn something like "-23.55" into a very large number. So the central record can end up holding values that differ from the local one.

The smallest fix that keeps the two paths consistent is to apply the same dot-to-comma Replace before parsing here. I also update the comment so it says this update now matches the local ones. I'm choosing not to move this one spot to InvariantCulture. That would make it the only path that parses differently from the locals, and on a dot-culture host the local updates would still be the ones that misbehave. A test should save a key with dotted coordinates and check that the central values match the local ones.